There is no test today showing that retiring from a co-op room sends the player back home and leaves the server-side room record saying the player has left. Without that coverage, a regression in the retire flow could go unnoticed. The retire confirmation popup's OK button has no text label, so it can only be told apart by name.

The existing tests enter a co-op room and wait for the HOME scene, but none of them take the retire path. I want one that enters room 101, calls ConnectBattleUIView.OnRetireButton, waits until the "Leave this co-op battle" prompt is on screen, confirms, and waits for HOME. The end check goes past the scene change. It reads the single room from CoopWorld.Of(game.Servers.World).Rooms and asserts that the player's entry has PartyState LEFT. That catches the case where the client goes home but the server still counts the player in the party.

The popup's OK button shows its caption in its art, not in a label, so a text-based tap helper probably won't find it. I'll add a small extension, TapPopupButton, that finds the popup GameObject by name and invokes the named child Button's onClick. Using Single() on Rooms also checks that exactly one room exists.